The Linux host tests set environment variables and launch helper programs such as gdbus, xclip and pdfinfo, each in its own ad-hoc way. In the AT-SPI tests the gdbus call gives only a bare "gdbus IsEnabled" message when it fails, with no output to explain why. The bridge/session-bus test also changes process-wide variables by hand. Run helper programs and swap environment variables the same way across these tests, and show the program's output whenever a call fails.

Right now `Barrierefreiheit` starts gdbus with `Process.Start`, waits up to 20000 ms and asserts on the exit code. When it fails I only get "gdbus IsEnabled" and nothing about what gdbus printed. The theory test `Atspi_OhneBrueckeOderSitzungsbusLaeuftDasProgrammOhneDienst` saves the old value of a variable, sets it with `Environment.SetEnvironmentVariable` and puts it back in `finally`, next to the call that turns accessibility off. The X11, portal and input tests do their own versions of the same two jobs, so I want one shared way to run a program and one shared way to swap variables.

For the gdbus call I switch to `HostLauf.Programm`, which returns the exit code and the output. I assert that the code is 0 and add the output to the failure message. The arguments stay a separate list, the same way the xclip call elsewhere now passes separate arguments instead of one joined string. For the environment I use the existing `SchleifeUmgebung` with a `using` declaration inside the `try`. It probably restores the old value on dispose, which would happen before the `finally` runs, so `finally` only has to switch accessibility off again. One case is the theory passing `null` as the value, which must unset the variable; `SchleifeUmgebung` already accepts null pairs. The test should still check that no `AtspiDienst` comes up when the variable is unset or the bridge is turned off.